When the control watcher stops watching a form, its change callback can still fire afterward. Removing a rule list editor attaches the handler a second time instead of detaching it, so events keep arriving and the handler may pile up. Attachment editors also need wiring that matches their current API. Teardown should fully undo setup.

In the teardown switch of AppControlWatcher, every case detaches ValueChanged, for example soc.SelectionChanged -= ValueChanged and rle.RulesChanged -= ValueChanged. The RuleListEditor case, though, calls rle.AddItemsChangedHandler(ValueChanged). That is a copy-paste slip from the setup path. Each unwatch adds another items-changed subscription rather than removing one, so the callback keeps firing after teardown and fires more often after every re-watch. The fix is to call RemoveItemsChangedHandler. I assume the editor exposes it as the counterpart to the add method, but I still need to confirm that.

IssueAttachmentsEditor is wired through AddChangedHandler and RemoveChangedHandler in both the watch and unwatch paths. I plan to switch both to AddAttachmentsChanged and RemoveAttachmentsChanged so they stay a symmetric pair. I need to check that the editor defines those names and that no other callers use the old ones. A test should watch, then unwatch, then raise items-changed and attachments-changed. It should assert the callback is not invoked, and that re-watching yields exactly one invocation per event.